The league friend battle has end-to-end test coverage only for the case where the game hosts the room. Nothing checks the guest path: entering another device's room code, joining that room, and playing the battle through to the result screen. We want a test where the game joins a second device's room as guest. Without it, regressions in guest matchmaking or in the guest's result flow go unnoticed.

The existing friend-battle test runs the game as host and ends by asserting that the scene reaches LeagueResult_FriendBattle with no errors. The guest side is untested. That side is the game typing another room's code into dataPageLeagueSelectFriendBattle.codeInput and confirming with OnClickSelectFriendBattle_Guest. To cover it, the second device has to host. I have PlayerHost.Execute("device host") return a string beginning "room code: " and strip that prefix to get the code. That command and its output format probably need support in the player host helper, which is outside this test file, so I still need to check it. Once joined, the opponent should be the second device's team, so I assert that ed.otherLeagueTeam.playerName is "Kaito". That name has to match whatever the helper's hosting device uses.

The battle itself runs on auto. It can end in a continue-confirm prompt instead of going straight to the result. So I wait for either outcome, and if the prompt appears I answer no with OnClickContineConfirmNo, then wait for the result page. The test pins down that joining by code succeeds, that the opponent is correct, that the scene ends at LeagueResult_FriendBattle, and that no errors are logged.